When a user import fails, the result names the step that failed, but the same step is reported under different names. For a new user, a failed account creation is labelled one way. For an existing user, or in the default "nothing to do" result, it is labelled another way. So anything reading the results, such as reports, error mapping or logs, cannot rely on one value per step. Each import step should report a single operation identifier, the same for new and existing users, and named clearly after the step it stands for.

Right now the base strategy's default implementations return success results tagged with EvvivioUserAddingOrUpdating, GroupsUserChanging, LoginAddingOrUpdating, AuthClaimAddingOrUpdating, ExternalHierarchyAddingOrUpdating, ExternalNameAddingOrUpdating, UserPersonalDirectory, ReferencingConnector and ActivateUser. ImportExistUserStrategy reuses those names on its error paths. ImportNewUserStrategy uses a parallel set instead: ImportEvvivioUser, ImportGroupsUser, ImportLogin, ImportAuthClaim and ImportExternalHierarchy. As a result, one logical step, such as the login step, carries a different ImportUserOperationEnum value depending on whether the user was new. The enum has grown two vocabularies for one pipeline.

I want exactly one member per pipeline step, and I want it named after the strategy method that runs that step: DoImportEvvivioUser, DoImportGroupUser, DoImportLogin, DoImportAuthClaim, DoImportExternalHierarchy, DoImportExternalName, DoImportUserPersonalDirectory, DoImportReferencesConnector and DoImportActivateUser. I could instead fold the new-user strategy onto the existing "AddingOrUpdating" names, but I reject that. Those names describe how the existing-user path behaves, not the step itself, and names like GroupsUserChanging or ReferencingConnector do not match any method. Tying the enum to the IImportUsersStrategy method names makes the correspondence obvious and keeps the next step added from drifting.

Everything that builds a ResultImportUserStrategy has to move to the new members. That covers the defaults in the base class, every failure branch in both strategies, and the argument passed to ProcessNotSuccessOperation. Overrides for external name, personal directory, connector referencing and activation probably live in the strategies too and need the same treatment. The old members should go away, so the compiler catches any use I miss. I still need to check how the enum is consumed outside the strategies: switch statements, any display or localisation mapping, and whether values are serialised by name or stored by number anywhere. If the numbers are persisted, dropping members could shift them. In that case I should probably assign explicit values, or confirm that nothing depends on the ordinal.

A test should check that each default method in the base class returns its own matching DoImport* operation with success set and no error. It should also check that ImportNewUserStrategy and ImportExistUserStrategy report the identical operation value when they fail at the same step. The email-already-exists case is a good one for that, because both strategies hit it and should both report DoImportEvvivioUser. For the group step, both should report DoImportGroupUser.